A saved project loses its training environment when it is reloaded. The setting is saved as a child element but read back as an attribute, so a save-then-load round trip drops it. Separately, compiling a sampler with no shared resources throws a null reference, while the model-update path tolerates that case. Both should round-trip and compile cleanly.

In ParseProjectXml, TrainingEnvironment is read with GetStringAttribute("TrainingEnvironment", null, null). The write side, according to the comment left next to it, emits TrainingEnvironment as a child element. So the value written is never the one read, and every reload falls back to null. I'm switching the read to GetStringValue("TrainingEnvironment", null) so it reads the child element, matching the writer. I'm not changing the writer to use an attribute: the surrounding fields like LossFunction, Epochs and BatchSize are written as child elements too, so elements are the consistent choice. Older files that actually carry the attribute are probably rare, but I should check whether any exist. The comment that describes the mismatch becomes false, so I'll reword it.

In the sampler build path, the else branch calls _resources.Preprocessor.Build(factory) with no guard. The comment there notes that UpdateModelXml does check for null. I'll use _resources?.Preprocessor.Build(factory) so that missing resources mean nothing is built, and the factory still compiles. Tests should check that TrainingEnvironment survives a save and load unchanged, and that the sampler compiles when _resources is null.